After a USB keyboard disconnects, its key and character event handler fields are cleared to null while the device thread may still be raising an event. That can crash with a null delegate call. Disconnecting should leave the keyboard in a state where late events are quietly ignored. The mouse and joystick classes have the same problem.

On disconnect, the keyboard code stops and clears deviceThread, raises disconnectEvent, then sets keyDownEvent, keyUpEvent, charDownEvent and charUpEvent to null before nulling disconnectEvent. The device thread may still be in the middle of raising one of those events, so it can read a field just after it becomes null and call a null delegate, which throws. The class already has a no-op _Dummy handler of the USBH_KeyboardEventHandler shape. That suggests the fields normally hold a delegate and are raised without a null check. I'll reset each of the four fields to a fresh USBH_KeyboardEventHandler(_Dummy) instead of null. This is simpler than guarding every raise site with a null check or a lock.

The mouse (__MouseDown, __MouseUp, __MouseMove, __MouseWheel) and joystick (__JoystickDown, __JoystickUp, __JoystickCursorMove, __JoystickCursor2Move, __HatSwitchPress) classes need the same fix. disconnectEvent stays null as before, and whether it can still be raised late is worth checking. A test should fire a key or char event after disconnect and expect no exception.